Several faults in this test program make results unreliable. set_ext_power_master ignores its set argument and always closes the crosspoints between supply 1 and the master, so supply 1 can never be disconnected. In the identification check, a failed rewrite of module data passes silently. During the wire-break simulation the calibrator output goes off and stays off. The gain and offset log shows "System.Byte[]" instead of the bytes. The Ohm calibration drops the fractional part of the raw counts. Each of these should behave as its log or description already claims.

The matrix helper set_ext_power_master takes a bool set and writes it into the debug log as "Verbinde=" plus its value. It then passes a literal true to Set_Corsspoint for U1_LO, Master_LO, U1_HI and Master_HI. A call meant to disconnect therefore logs false and still closes all four crosspoints. The doc comment even admits that the flag only shows up in the log. The fix is to pass set through. The same helper exists in a sibling test class with the same bug, so I fix both and rewrite the summary to say that true closes and false opens. This changes behaviour for any caller that already passes false, because those points will now really open. I still need to check each caller and make sure it expects that.

In the identification branch near the product-name check, the code marks the item violet, adds it as a single check, and calls schreibe_moduldaten(false) without looking at the result. A failed write therefore lets the routine carry on as if it had passed. I want it to return false unless Hauptfenster.ignore_error is set. That is the pattern an operator would expect from the ignore switch, and it is the same guard I am adding at the matching places in the other test classes.

The wire-break steps call set_speise_ohm to open pin 1, or the last line, while the sense wires stay connected, and then expect the break to show up in 0x45. set_speise_ohm turns the calibrator output off. After the switch there is no stimulus, so the module sees a dead source rather than a broken wire. I could change set_speise_ohm itself, but other callers probably rely on it leaving the output off. The narrower fix is to call gerate.dev_kalibrator.setOutputEnable() right after each of the two calls in the wire-break sequence. I also note in the comment why the call is there.

The calibration log builds its text from data16A.ToString() and data16B.ToString(), and in the second block it concatenates data16C and data16D directly. Both forms produce only the type name, so the log never shows the bytes written to gain_idx67 and the offset array. BitConverter.ToString renders the bytes as dash-separated hex. That matches how VendorID is already logged, so I use it in all four places and drop the comment that only described the defect.

In berechnung_Ohm, -raw_value1 / adc_gain is integer division, so the fraction is lost before the multiplication by 0.0004792213439941406. With adc_gain 8 and raw -1003 the quotient is 125 instead of 125.375. The comment points out that the truncation goes toward zero for both signs. That error feeds directly into GAINadj and OFFSETadj. Casting adc_gain to double keeps the negation order and the formula unchanged and only makes the division exact. The existing check for equal readings (a zero denominator) still depends on the two computed values. Two raw readings that used to truncate to the same quotient can now differ slightly, which is the intended effect.

Tests should pin down the following. First, berechnung_Ohm with raw -1003 and gain 8 yields 125.375 times the scale factor, and a positive raw value yields the mirrored negative result. Second, set_ext_power_master(…, false) issues four Set_Corsspoint calls with false, which a recording fake matrix can capture. Third, the identification branch returns false when schreibe_moduldaten fails and ignore_error is off, and continues when it is on. Fourth, the calibration log contains hex byte pairs rather than "System.Byte[]".